When a rigid body is switched on or off at runtime, collision handling does not reliably notice. The body keeps acting as it did before and can keep colliding after being disabled, or be ignored after being enabled. Toggling a body's enabled state should take effect for collisions.

Right now `Enabled` on `RigidBody` is a plain auto-property, so setting it changes nothing beyond the stored flag. The collision manager probably groups or caches bodies according to whether they are enabled. If so, flipping the flag leaves that cache stale until something else rebuilds it. The body already keeps `m_collisionManager` and `m_owner`, and the manager has `InvalidateCollisionCache` taking an owner, so the body can report its own change. That seems better than having the manager poll every body's flag each frame, or requiring every caller who toggles `Enabled` to remember to invalidate.

I'll back the property with a field and invalidate only when the value actually changes. That keeps repeated sets cheap. I also skip the call when the manager or owner is null, for example during construction or before the body is registered. Whether the manager rebuilds the cache immediately or defers it needs a look. A test should disable a colliding body and check that it stops colliding on the next update, then re-enable it and check that collisions resume. Setting the same value twice should not trigger invalidation.